When this web transaction is invoked programmatically through its execute entry point, the values passed in for CveFteMT, SConstanciaId, GrupoTramiteId and TramiteId get overwritten. The full-page request path re-reads them, along with the mode, from the URL parameters. The caller's arguments should be kept intact when the object is started that way. That way a programmatic call works on the record the caller asked for.

The execute entry point assigns AV35CveFte, AV36SConst, AV25GrupoT and AV24Tramit from its aP1–aP4 arguments and then calls executePrivate(). Later, in the full-page request branch, the code unconditionally sets Gx_mode from gxfirstwebparm and then pulls the four values again with GetNextPar(), parsing the last three with NumberUtil.Val and casting to long or int. When the object is entered through execute rather than as a page hit, that branch probably still runs. Whatever the query string holds, likely nothing useful, then replaces the caller's values. The numeric ones probably fall to zero.

I want the object to remember that it was started through execute and to skip the URL parsing in that case. A private bool, entryPointCalled, set to true just before executePrivate() and checked around the GetNextPar block is the smallest fix. It leaves the normal web path untouched, since the field defaults to false. The label name assignments that follow stay outside the guard, so they still run either way. Gx_mode is also left as it was in the entry-point case. I should check that it gets a sensible value on that path. A test should call execute with non-default IDs and confirm they survive into processing, and a plain page request should still take its values from the URL.